The Octagon3D constructor that takes an array of points rejects eight-point input and accepts six-point input instead. This makes a valid octagon impossible to build, and it contradicts its own error text, which asks for eight points. It should accept exactly eight points, and it should check that all eight lie on one plane.

Right now the constructor rejects a null array or any array whose Length is not 6. It then builds a Plane3D from points 0, 1 and 2 and checks with Contain that only points 3 through 5 lie on it. An octagon needs eight vertices, so a correct eight-point array always fails the count check and leaves the object without a plane or outline. Both message strings already talk about 8 points, which confirms the count of six is the bug. The message still says "Hexagon" even though the class is Octagon3D, which probably needs a look too. My fix is to change the required length to 8 and add Contain checks for points 6 and 7, so the plane test covers every vertex beyond the first three. I also need to update the comments, which currently say six points and three remaining.

A test should confirm that eight coplanar points build the object. It should also confirm that six points and null are rejected. Finally, eight points where only point 6 or only point 7 is off the plane should be rejected, since those are exactly the checks that are missing today.